When the dialog for adding an incidence to the pupils of a group and subject opens, the new incidence already carries the first listed pupil, even though the box looks empty. An incidence should only ever go to a pupil the user actually chose.

Today the load handler calls AddNew on matriculasMateriasIncidenciasBindingSource before it fills AlumnosMatriculaMateria. Its own comment says the first pupil then fills GuidMatriculaMateria. The combo picks up the first row while the new incidence is current, so that pupil's key goes into the new row. Setting apellidosNombreComboBox.Text to empty clears only the visible text, not the bound value. The accept path's "no pupil chosen" check probably never fires, and an untouched dialog can save against the wrong pupil.

I could clear GuidMatriculaMateria after the fill, but that fights the binding. It is simpler to let the combo settle with no row to write into. So I create the row after the fill and the Text reset, and still before guidTextBox gets its new Guid, since that box writes into the row. The activity dialogs follow the same reordering. A test should open the dialog, accept without choosing, and expect the message, no saved incidence, and the dialog still open. Choosing a pupil should store that pupil's key.